The owner-drawn toggle button in Dravabex.Controls has two faults. First, when it is checked and only part of it is repainted, for example after another window moves over it, the selection highlight is squeezed into the invalidated strip and the button looks corrupted. The highlight should always cover the whole button. Second, every paint leaks GDI objects and the selection bitmap is never released. Over a long session these handles pile up, so painting must not leak.

Right now the paint handler stretches `bitmapSelect` into `pea.ClipRectangle`. The clip rectangle is only the invalidated area. When a partial repaint happens, the full bitmap gets scaled into that small region instead of the control's own area, so the highlight shows up distorted. The comment even says it stretches to fit the clip rectangle, but the intent is clearly to cover the control. Drawing into `this.ClientRectangle` keeps the scale constant, and GDI+ clips the output to the invalidated area on its own. I'll update the comment to match.

For leaks, each `DrawString` call creates a new `SolidBrush(foreColor)` and never disposes it. Only one branch of the Image/no-Image split actually runs per paint, and with an image present there is no brush at all when the text is empty. The `ImageAttributes` object `ia` is also never disposed. I'll create one brush after `SetColorMatrices`, use it in both `DrawString` calls, then dispose the brush and `ia` before returning. A `using` block or try/finally would be more robust against exceptions. Explicit calls fit the method's existing style, though, and drawing here rarely throws. `bitmapSelect` belongs to the control, so it is disposed in `Dispose(bool)` inside the disposing branch. It is probably always assigned, but I should confirm it is never null before I call it unguarded.

A test should paint the checked control through a partial clip rectangle. It should then check that a pixel matches what a full repaint produces.